The LottoBonus controller still imports the old `SM.*` namespaces (Analytics, Bonuses, Contracts, Payments, Shared, TimeBonuses, Trs, UserBonuses, Promotions and others). It also talks to the coins animation over the event bus channel "SM.Arena:Coins". Those libraries now live under the `BRITEVEX` prefix, so this file has to follow them to compile. Its event bus strings also have to use the renamed channel, or the coin-fly animation never starts and the finish event never arrives. The lotto bonus collect flow should behave exactly as before, just under the new names.

The controller in `BRITEVEX.LottoBonus.Controller` is half migrated. A few of its usings already point at `BRITEVEX` namespaces: CoinsFlyAnimation settings, the LottoBonus animation, settings and view, and Segmentation. Most still point at `SM.*`: Analytics and its EventStreaming and FeaturesTracking parts, AutofacExtensions.Factories, Bonuses.API.Models, the Contracts, Payments.API, RemoteResourcesExtensions.Assets, Shared, TimeBonuses.API, Trs.API, UserBonuses.API and Promotions. Since the dependent libraries are moving to the `BRITEVEX` prefix, these imports would no longer resolve. The fix here is a one-to-one prefix swap: keep the suffix of every namespace and change only the root.

The subtler part is the runtime coupling. Near line 297 the controller subscribes to "CoinsAnimationFinished" and publishes "StartCoinsAnimation" on the "SM.Arena:Coins" channel, passing CoinsFlyFixedAnimationParameters with the container node, bonus value and real balance. That string is not checked by the compiler. If the coins animation side registers under "BRITEVEX.Arena:Coins" and this file keeps the old name, the publish goes nowhere. The close task would then finish only through StopToken. I change both the SubscribeSimple call and the Publish call, so the subscription and the publish stay on the same channel. The existing comment about subscribing before publishing still holds. So does the note that SetResult throws if both the finish event and the stop token fire. I am not touching that ordering or the subscriptions array.

One could argue for a shared constant holding the channel name instead of repeating the literal. The other call sites in this migration use literals too: the PaymentPageFacelift controller, the MyDailyTreat command, and the PlayerProfile stash with "BRITEVEX.Arena:GiftUserBonuses". StarDiceBonus also uses "BRITEVEX.Sharing" as a command proxy target. Introducing a constant in only one place would make this change inconsistent with the rest, so I keep it a plain rename. Hoisting the channel names later is a separate task.

Some usings stay untouched: Monosyne.Ext, the SF.Common ones, and the TaskExtensions alias to Core.Utils.TaskUtils. They are not part of the `SM` family. I still need to check that every renamed namespace actually exists under `BRITEVEX` in the project. Some of them, like Trs.API.Contracts.Service and Payments.API.Analytics, might have been reorganised rather than just renamed. I also need to grep the whole solution for any remaining "SM.Arena" literal, because one stale publisher or subscriber would silently break the pairing.

For verification, compiling is the first check. Beyond that, a test of the collect flow should pin down two things. Publishing "StartCoinsAnimation" on "BRITEVEX.Arena:Coins" must reach the animation handler. The handler's "CoinsAnimationFinished" on the same channel must complete the controller's wait without falling back to StopToken.